The high-level helper code for name lookups, tag-tree enumeration and analog/accumulator queries is hard to read and easy to break. Object types are passed as bare numbers like 32768 and 36864, with comments saying which named type each one means. Local variables have meaningless names such as array2, num2 and current3. One array is reused across channel and point enumeration. I'd like this code, and the related query helpers, to read clearly in terms of the named object types, channels, RTUs and points. Behaviour must stay exactly the same, since callers depend on these lookups and on the tree shape.

The name lookups pass raw numeric codes to Tmconn.GetObjectName and Tmconn.TryGetObjectName: 32768, 32769 and 32770 for status, analog and accumulator points, and 36864 and 36865 for channels and RTUs. Comments explain that these match TM_STATUS, TM_ANALOG, TM_ACCUM, TM_CHANNEL and TM_RTU in TmObjectType. GetTagTree, in the same file, already calls Tmconn.EnumTags with the TmObjectType members directly. So the enum is the natural source, and the literals repeat it in a weaker form. I'll pass (ushort)TmObjectType.X everywhere. That lets the comments that only decode numbers go away. The comments about zeroed unit and point parts stay, because they explain something real. The query helper constructors that set TagType to these same literals get the same treatment so the codes aren't spelled out in two styles. I still need to check that the enum values really are 32768, 32769, 32770, 36864 and 36865. The existing comments say so, but the cast only keeps behaviour if they do. I also need to confirm that a ushort argument converts cleanly to whatever parameter type GetObjectName takes.

The private GetTagTree is the hardest part to follow. It enumerates channels into array, copies the reference into array2 so the outer loop keeps its list, and then reuses array as the out parameter for each point enumeration. It works only because of that copy, and a comment is needed to explain it. Giving channels, rtus and points their own variables removes the hazard and the comment. The per-kind lists become statusPoints, analogPoints and accumPoints, and the dictionaries become tree, rtuTree and pointsByKind. Channel and RTU numbers can be held as short straight from the arrays. They go into EnumTags without the old int round-trip and widen implicitly to int for the dictionary keys, so the keys don't change.

The outward contract has to stay intact. A kind is added only when EnumTags returns a non-null list. An RTU entry is added even if it has no kinds. A channel is added even if it has no RTUs. An empty tree still comes back as null, which GetTagIds treats as no tags. The trailing flag arguments of 1 stay as they are. In GetTagIds I'll rename current through current4 to channel, rtu, kind and point. The FullTagId constructor argument order stays kind, channel, rtu, point.

The public GetTagTree can return from inside the using block. The MarshalHelper is disposed either way, so there is no need for a temporary result variable.

In QueryTIT and QueryTII I'll rename the address and point arrays to addrs and points and fold the UnixDateTime temporary into one expression. GetTitMeasure and GetTiiMeasure can pass null instead of default(DateTime?); it is the same value. The explicit (double) cast on asFloat can go if the field is float, because the conversion is implicit. The Reset-before-call step and its comment stay, since a point the server doesn't fill must still read as reset, and the NODATA comparison stays unchanged. The other HiLevel files get the same kind of renaming: s1 becomes first, list3 and list4 become uniq1 and uniq2, and single-use temporaries are inlined. Their behaviour, including exception-to-false handling and prefix stripping, must not change.

Tests should pin the behaviour rather than the structure. For a known connection, GetTagTree should return the same channel, RTU and kind nesting as before, null for an empty server, and GetTagIds should return the same set of FullTagIds. A small test asserting the numeric values of the five TmObjectType members would guard the cast-based calls. Name lookups for each TagType, plus GetChName and GetRtuName, should return the same strings. The tag-id parsers should still accept "#TC"-style input and reject malformed fields.